The conformed SQL generators for Sage 100 Contractor no longer build against the current SqlGenerator library, whose `JoinType` values are now called `Inner` and `Left`. Every generator still passes the old member names, and one even uses a third spelling, `INNER`. The purchase order line generator fails too. It should compile again while producing exactly the same joins as before. Cost code and cost type must stay inner joins, so a line without a conformed record is still skipped.

In the purchase order line generator, the cost code and cost type each get a left join to the Sage source model, `Models.CostCode` or `Models.CostType`. `ConformedTableFor` then puts an inner join on the conformed table, passing `SqlGenerator.FieldRelationships.Joins.JoinType.InnerJoin`. The comments there say this is intended: a line whose cost code or cost type is missing or not yet conformed is not synchronised. The problem is only the enum member name. The library now calls these members `Inner` and `Left`, so `InnerJoin` no longer resolves. I map `InnerJoin` to `Inner` and keep the join kind the same. The easy mistake would be switching to `Left` to match the source join, which would quietly start syncing lines with empty cost codes. That is a behaviour change, so I am not making it here.

The same rename runs through the other generators. Subcontract items and the purchase order's vendor use `LeftJoin`, which becomes `Left`. Project, job phase, AR payment headers and invoices use `InnerJoin`, which becomes `Inner`. The AP payment filter's `INNER` also becomes `Inner`. The library update probably brings more breakage, so those files need a look too. One call passes `transformsSourceValue` by name and will become a positional argument. Some files will need `using` aliases for `Vendor`, `Subcontract`, `CostCode` and `CostType` where the names become ambiguous. A test should pin down that the generated purchase order line SQL still inner-joins the conformed cost code and cost type. It should also check that a line with an unconformed cost code is still excluded.